A main-form test dismisses the MsgBox that opens when the second radio button is picked, using an inline timer that closes stray windows. The new WebExt tests need the same dismissal for runLnk's failure message. The closing logic should live in one reusable place so both tests can count closed dialogs.

In the MainFormTests test, checking RadioButton2 shows a modal MsgBox. The test keeps a list of window titles, starts a 200 ms Timer whose Tick closes every open Form that is not MainForm, sets the radio button, and then asserts that the list holds one entry. Only the count matters, and the titles are never read. The WebExt test of runLnk with a missing file meets the same modal box, so copying the timer block a second time would be wasteful. I am moving it into FormHarness as a function that takes an Action, runs it while the timer runs, and returns the number of windows it closed as an Integer. That also fits the existing helpers there, such as ReadIni.

The call site shrinks to a single assertion that CloseDialogsDuring around the RadioButton2 change returns 1. The checks that follow stay as they are: RadioButton1 stays checked and the ini file was not recreated. Any window besides MainForm still gets closed. So the count must be exactly one, which tells me the handler showed one message and no more.